When a transformer or lane-clear power-up starts or ends, the game leaves no record in its log. Someone reading a headless run cannot tell which power-up fired, which bike or lane it involved, or how many near misses it cost. Each start and finish should appear in the log.

When a power-up begins, the start method sets isPowerUpGoing and counts transformers in LevelStatsCounter. It then only refreshes the UI. ReduceTransformer and ReduceNEarMiss just call Spend with nearMissesForTransformer or nearMissesForClearLane. None of them logs anything. That matters now because the host console and the new tests lean on log output to follow what happened during a level. I'll add a Debug.Log in each of the three places. The start message names the bike from PlayerController.playerController.myBikeName for a transformer, or the lane from TrafficRedefined.trafficRedefined.clearLane for a lane clear. The two end messages state the near misses spent.

Logging in these three entry points is simpler than logging inside Spend, which doesn't know which power-up called it. The clearLane value is read at start time, so it is probably already set by then, but that still needs a look. The crash sound gets its own once-per-crash log elsewhere, because crashes repeat every frame of contact. A test should pin down that starting and finishing each power-up writes exactly one line, with the right bike or lane and near-miss count.